The reference-code checks for a database's name and alias still call validation routines on BRITETIXCommon. Those routines now belong on BRITETIXHelper, and the model, table, field and constant code is moving to it as well. Point the database checks there too so every schema object validates through one place.

In this file, the setters for the database name and the alias trim the incoming value. A name that is empty or blank skips validation and is stored as an empty string. A non-empty name goes to BRITETIXCommon.VerifyRefCode with the label "数据库名", and a non-empty alias goes to BRITETIXCommon.VerifyRefCodeEx with "数据库别名". Any exception is rethrown through BRITETIXException.BRITETIXDatabaseError with the original message and a code of -1. The sibling schema classes are switching these same checks to BRITETIXHelper, so the database class would otherwise be the one left calling the old location.

The fix is a plain substitution of the class qualifier. The method names, the labels, the empty-string bypass and the error wrapping stay exactly as they are. I need to check that BRITETIXHelper exposes both VerifyRefCode and VerifyRefCodeEx with the same signatures and probably the same rules. A test should confirm four things: a blank name is accepted as an empty string, an invalid name still raises the database error, a valid alias passes, and an invalid alias raises the database error.